The comments on the test methods in this file open with labels like "Job 10:", "Job 11:", "Job 15:", "Job 19:" and "Job 20:". These numbers point to a work breakdown that means nothing to someone reading the tests now. The sibling test files carry the same kind of labels in their header comments and on their tests. The comments should describe only the behaviour each test checks, so the suite reads on its own terms. Nothing else should change: no test code, no assertions, and no wording beyond the labels.

Each test in this file is preceded by a comment that starts with a "Job N:" prefix and then describes the behaviour. For example, ASentCatComesBackAfterItsTimeAndBringsFoodHome carries "Job 10: a white cat held-sent from its button is away 10 s…". The numbers add nothing the test names and descriptions don't already say, and they tie the comments to a numbering that readers can't look up. So the fix is purely to the comments: remove the "Job N: " prefix and capitalise the first word of what remains ("a white cat" becomes "A white cat", "the first run" becomes "The first run", and so on). The continuation lines stay as they are.

I considered rewording the comments more broadly, but the descriptions are accurate and carry the concrete numbers the assertions check, such as 100 food, 8 s, 180 s, 1100, level 15, 1e8 and 6666666. Rewriting them would risk drifting from the tests, so I keep the text word for word apart from the prefix. The methods, the Label and Effects helpers, and the [Fact] attributes stay untouched.

The same cleanup has to happen in the other test files. Their header lines like "Jobs 3-7:" and "Jobs 21-26:" lose the numbering. Bare "// Job 3" style comments that held nothing else are deleted outright. One comment there mixes in a cross-reference ("and shengjiMove of job 24"), which is dropped along with its label. Since only comments change, there is no behaviour to pin down with a new test. The existing tests should compile and pass exactly as before, and a search for "Job " across the test sources should come back empty.